Saving a new work version returns the wrong key. After the insert, the code takes the highest WorkVersionId in the table. Once rows with high keys exist, such as test rows from 960000 on, the new object gets someone else's id. Concurrent inserts can cause the same mix-up. New work versions need to receive exactly the identity their own insert generated, on both SQL Server and PostgreSQL.

Right now, when WorkVersionId is 0, the save runs the INSERT into WorkVersion and appends "SELECT MAX(WorkVersionId) FROM WorkVersion" in the same command. It then converts that scalar to the new id. MAX gives the largest key in the table, not the one this insert produced. Two situations break it. One is a row inserted with an explicit high key, like the library tests' 960001. The other is another session inserting between the two statements. Either way, the object then points at a foreign row and later updates hit the wrong version. Work and WorkCreator follow the same pattern and get the same fix.

I am not hard-coding SCOPE_IDENTITY(), because the connection can also be Npgsql. Instead I use the connection's IdentitySql helper. On SQL Server it yields SCOPE_IDENTITY(). On PostgreSQL it yields currval over pg_get_serial_sequence with the table and column names lower-cased, which probably matches the unquoted identifiers there. The insert statement itself and the first 16 parameter values stay as they are. A test should insert a row with an explicit high key, then save a new WorkVersion through the class. It should check that the returned id is the generated one and not 960001, and run that check against both providers.